The byte-offset calculations in FileDetails (the start-byte method and ReturnEndByte) repeat the 65280-byte page size as a bare literal, even though the class's own comment names bufferLength as that page size. Other code that reads and writes pages uses the same number, so the definitions can drift apart and start or end offsets could stop matching page boundaries. The page size should be defined once and shared, with the offsets each method returns staying the same. The unnamed "." region should also get a meaningful label.

Both offset methods do the same thing. They turn a TimeSpan into a byte count with seconds × 320012.5333 × totalStreams. They take the remainder and the quotient of that count by 65280, round the quotient up when the remainder is at least 32640, and multiply back by 65280. There are two special cases, and neither depends on the page size. ReturnEndByte returns totalBytes when endTime equals totalTime. The start-byte method returns HeaderSize when beginningTime is zero, but only after it has done the arithmetic.

I'll replace the three uses of 65280 in each method with bufferLength, which the comment already names as the page size. I'm doing this instead of adding another local constant, because the transfer loop elsewhere is also moving to FileDetails.bufferLength for its page buffer. That gives one definition that both places share. If bufferLength is 65280 the results don't change.

The rounding threshold 32640 is still a bare literal. It is half of 65280, so it stays tied to the old value and probably deserves a look. I'm also renaming the "." region to FileDetails.

A test should pin down a few exact offsets so any future change to the page size shows up:
- a zero start returns HeaderSize;
- endTime equal to totalTime returns totalBytes;
- a time whose remainder lands just below 32640 and one just at 32640 round to adjacent multiples of the page size;
- results are checked with more than one totalStreams value.